The export table interop in Module1 does not build, and where it does, it misbehaves. The converters that take typed native pointers such as ExportFontKey* or LayerModifier* no longer match the holder-based helpers they call. The file uses the b.LanguageSupport alias without declaring it. Worse, the end() accessors for the export font, layer, linetype, lineweight and pattern vectors return the begin pointer, so every walk over those tables sees nothing. I want the module to compile again, I want enumerating these tables to return every entry, and I want the LanguageSupport constructor to start with an empty handle.

The most serious problem is the end-iterator accessors. frg, frj, frs, frv, fse, fsh, fsq, fst, ftb, ftm and ftp each copy one pointer-sized word from the vector into the result iterator, and that word is the vector's first word. For a standard vector, the first word is the pointer to the first element. So "end" equals "begin", and any loop from begin to end runs zero times. The comment on frg even calls it an end-style iterator built from the raw first word. The fix is to read the second word, which is the last pointer in the first/last/end layout. I will change all eleven accessors the same way and reword the frg summary so it says the second word is used. I am not adding a size-based calculation. The stored last pointer is exactly what end() returns, and reading it keeps these helpers as a single load like their begin counterparts.

The second issue is type agreement in the native-to-managed converters. The companion file now defines ezr, ezy, fby, fcd, fcv, fda, fds, fdx and fbg on the holder types aka, ajz, akv, aku, ala, akz, alf, ale and akm. Each one reads the object pointer out of the holder, zeroes the holder, and wraps the pointer in an owning proxy, or returns null if the holder was empty. The overloads here that take ExportFontKey*, ExportFontInfo*, LayerModifier*, ExportLayerKey*, ExportLayerInfo* and the linetype, lineweight and pattern types still pass their typed pointer straight through, so they no longer compile. I will cast each one to the matching holder type. That is what the aku*, akz* and ale* overloads already pass, and ExportFontInfoNativeToManaged and ExportFontKeyNativeToManaged in the other file use the same cast. Because the helper dereferences and clears what it receives, I still want to check what these typed overloads' callers actually pass.

Third, the file refers to b.LanguageSupport, but it has no b alias, so I will add using b = CrtImplementationDetails at the top. This matches the new converter file. LanguageSupport is declared there as an 8-byte struct holding a single gcroot_String m_message. fzg, its constructor, currently calls fzm on the struct reinterpreted as gcroot_String*. Elsewhere, the handle helpers now have descriptive names: FreeManagedHandle, and InitializeManagedHandle on ams*. In line with that, I will have fzg call AllocateNullHandle on the struct viewed as ava*, so the message handle starts out empty. I still need to confirm that AllocateNullHandle takes ava* and that ava describes the same 8-byte gcroot layout.

I am deliberately leaving the ownership model alone. The holder helpers null out their source, so whoever calls them gives up the object, and an empty holder comes back as a null proxy, not as an exception. None of this touches other unsafe code, such as the fqv swap helpers.

Edge cases for the iterators: an empty vector has matching first and last words, so begin will equal end and a loop does nothing, which is correct. A vector with no elements is where the old bug was easiest to miss in casual testing, so it matters for the tests. Const and non-const iterators use the same layout, so one rule covers both.

For tests, I want four things. First, that end minus begin equals the element count for every export table type. Second, that iterating a populated layer, font, linetype, lineweight or pattern table returns every entry in order. Third, that an empty table gives begin equal to end. Fourth, that converting a non-empty holder yields an owning proxy and zeroes the holder, while an empty holder yields null. Beyond that, it is enough that the module compiles with the new alias and casts.